Listing trackbacks through the DAL always comes back empty, and can throw whenever a column holds a non-string value or DBNull. The rows that are read should be returned as populated Track_backInfo objects. Admin screens and exports currently show nothing.

In the read loop each row builds a new Track_backInfo, then casts every column except create_date with (string)dr["..."]. The object is never appended to _objList, so the method returns an empty collection however many rows match. The hard casts are a second problem. Any column that is DBNull, or is stored as a number (id and message_id probably are), throws InvalidCastException. create_date already goes through ToString(), which suggests the casting issue was noticed for that column alone. The fix is to call ToString() on every field, which turns DBNull into an empty string, and to add the object to _objList inside the loop.

I could use GetString with IsDBNull checks, but ToString() matches the create_date line and how the other DAL readers are being fixed. A test should read several rows, including one with NULL excerpt or blog_name, and assert that the list count equals the row count, with empty strings for the nulls.